In CalibrationScene the three fields that hold the control button handlers (save, cancel and default) have names that end in a bare "H". That suffix is cryptic. A reader has to look up each field's type to know what it refers to, and the abbreviation doesn't match the descriptive naming used elsewhere in the class. Please rename these fields so each name clearly says it is the handler for its button. Behaviour must not change at all. The goal is only that the scene's update and button-setup code reads clearly and is easier to maintain.

CalibrationScene keeps three private fields, m_controlSaveH, m_controlCancelH and m_controlDefaultH. Their types are ControlSaveButtonHandler, ControlCancelButtonHandler and ControlDefaultButtonHandler. The update method first returns early if CurtainManager.Instance.IsAnimating. Otherwise it calls UpdateHandler(dt) on each of the three and then checks for Escape. Each of the button-creation routines positions and scales its transform. It then fetches the handler component with GetComponent, adds it with AddComponent if that returns null, and calls Initialize. The save and cancel routines also hook _CloseSceneSave and _CloseSceneCancel through the TapButton's SetEndDelegate. The default button gets no end delegate, and a comment there already says so.

Nothing here is broken. The problem is purely readability. The trailing "H" only makes sense once you cross-reference the type, and the field names sit awkwardly next to names like m_calibrationObj and m_sceneState. The fix is to spell the suffix out as "Handler", giving m_controlSaveHandler, m_controlCancelHandler and m_controlDefaultHandler. The names then mirror their types and say what they hold.

I looked at other ways to do this. I could drop the prefix and use names like m_saveHandler. I could also fold the three handlers into a collection, since the update loop treats them uniformly. Both go further than the request. A collection would change how the default handler is set up differently from the other two, and it would alter structure in a change that is supposed to be a no-op. Keeping the m_control prefix and only expanding the suffix is the least disruptive rename. It keeps the link to the Control*ButtonHandler types obvious.

Every use has to move together: the three declarations, the three UpdateHandler calls, and in each setup routine the GetComponent assignment, the null check, the AddComponent fallback, the Initialize call and, for save and cancel, the GetComponent<TapButton>().SetEndDelegate line. The fields are private, so no other class should reference them. The change is confined to this file, but a quick project-wide search for the old names is cheap insurance. I'll also check for string-based lookups, such as reflection or serialized names. Private fields without a serialization attribute probably aren't persisted by Unity, so a rename shouldn't drop any scene data. I'll confirm there is no SerializeField on them.

I need to keep the edge cases the same. That means the early return while curtains animate, the order of the three UpdateHandler calls before the Escape check, the AddComponent fallback when the component is missing, and the default button deliberately having no end delegate. I'm not touching any of that logic, only the identifiers.

For verification, compiling is the main check, since a missed reference fails the build. Beyond that, a play-mode or integration test should confirm the scene still behaves as before. The handlers should be found or added and initialized on scene setup. Save and cancel should still trigger their close delegates. Input should still be ignored while CurtainManager reports it is animating.